The resampling code in SampleHelper is full of explicit (double) casts on ints that C# would widen to double anyway. This happens in the position bookkeeping, the source-length trimming and every per-channel interpolation loop. The casts add visual noise to already dense arithmetic. They also hint, wrongly, that a conversion matters there, which makes it harder to see where precision actually does matter. I'd like these expressions simplified so they read naturally. The resampled output, sample positions and trimming must stay exactly as they are now, because any drift would be audible.

Right now the block handles two cases. When no interpolation is needed, it advances sourcePosition by source.Length and returns. Otherwise it computes lastFramePosition from target.Length - 1, rate and sourcePosition, and derives requiredSourceFrames. If the source is too short, it trims target by excessFrames. Then, in each of the same-type, mono, stereo, quad, 5.1 and 7.1 branches, it derives index from sourcePosition minus SAMPLE_POSITION_EPSILON and lerp as the fractional remainder. Every one of these spots casts an int to double by hand: source.Length, target.Length - 1, and index.

None of these casts changes the result, as far as I can tell. sourcePosition and lastFramePosition are doubles. When an int meets a double in + or -, C# widens the int to double implicitly. So sourcePosition += source.Length, lastFramePosition + 1.0 - source.Length + SAMPLE_POSITION_EPSILON, and sourcePosition - index all produce the same values without the casts. The casts exist only as noise. In the interpolation loops the same cast appears six times, and that repetition makes the one line that matters, the epsilon-adjusted index, harder to spot.

The one expression I need to check before touching it is (target.Length - 1) * rate. The cast already sits outside the int subtraction, so that subtraction is unaffected. The multiplication, though, depends on the type of rate. It is divided into a double expression when computing excessFrames, so it is probably a double. In that case int * double widens the int and the product is identical. If rate turned out to be a float, dropping the cast would make the product single precision before adding sourcePosition. That would shift lastFramePosition and possibly the trimming. So I confirm the declared type of rate first, and keep that one cast if it is not double.

I don't want to go further, for example by folding the six per-channel loops into a shared helper. The casts to (float)lerp when calling LerpTo must stay: they narrow from double to float and are required. The subtraction of SAMPLE_POSITION_EPSILON before the int truncation must stay as well. The comments around it explain why an exact integer position reads as frame k-1 with lerp 1, which keeps index + 1 in range after trimming. That logic is untouched. The pass-through branch's comment about sourcePosition staying absolute to the block start still holds too, since the increment is the same value.

Edge cases are the ones the existing comments describe. In the example of target 10, rate 1, position 0.5 and source 8, the code should still trim three frames and leave seven. An exact integer sourcePosition should still produce index k-1 with lerp 1 rather than k with lerp 0. Negative or zero-length targets are handled no differently than before, because the arithmetic is unchanged. Nothing else in the file, and probably nothing outside it, needs to change, since no signatures or behaviour move.

A test should pin behaviour, not syntax. It should resample a known buffer at a few rates, including 1.0 with a fractional start and a non-integer rate. It should assert bit-for-bit equal output for every target channel layout, plus the final sourcePosition and the returned frame count. It should also cover the worked trimming example, to confirm excessFrames and the sliced target length are unchanged. Finally, it should cover an exact-integer start position, to confirm the last frame never reads past the source end.